The module can't be built today. Its routines use shared state and a new-camera routine that nothing declares. Three behaviours are also wrong.

- Duplicate removal never merges cameras west of Greenwich, so most UK cameras stay doubled.
- The start-up check for missing sound or picture files reports the camera file names in capitals, not as the user named them.
- New Cameras depends on the old `Dir()` continuation and may skip every fixed-camera file.

I want the module to build and each of these to work. Every matching gatso and red-light file should be compared against its saved `.prev` copy, and only the genuinely new rows should be reported.

The routines in `GarminModule` and the forms use a large set of shared names, and nothing declares them. These include `Test`, `SearchDir`, the XML elements, the camera fields, the `Dup` arrays, and the found/missing flags. `NewCamera` and the file numbers used by New Cameras are also undeclared. I'll declare them all at the top of the module, grouped by what uses them, so the whole project shares one set. New Cameras needs three file numbers that don't collide with those already in use. 1 and 2 are taken by `CreateGPX` and `RemoveDuplicates`, so I'll use constants 3, 4 and 5.

In `RemoveDuplicates` the longitude window is built two ways depending on sign. For a negative longitude it sets `MinLon` to lon + 0.001 and `MaxLon` to lon − 0.001. That gives a window whose minimum is above its maximum. The comments describe the window as open at both ends, so probably no row can ever fall inside it. In practice, nothing west of Greenwich is ever treated as a duplicate. Subtracting from a negative number already moves it further west, so the sign branch is simply wrong. The same lon ± 0.001 works on both sides, and I'll drop the branch. I'll keep the latitude window as it is.

The start-up file check builds `Test` by uppercasing the whole path, only so that the extension comparison ignores case. The sound and picture names come from `ChangeExtension(Test, ...)`, so they are uppercased as well. Whatever the missing-file message reports is then in capitals rather than the name the user sees in the list. I'll keep the path as listed and apply `UCase` only to the last four characters in the comparison. This is the narrowest change that keeps the case-insensitive `.CSV`/`.GPX` test.

New Cameras currently loops while `SearchDir` isn't empty, calling `UpdateNewCameras` and then `Dir()` to continue the last pattern search. The fixed-camera pass runs zero times if `SearchDir` is already empty, while the red-light pass always runs exactly once. That asymmetry only makes sense if the routine does its own file iteration. The `Dir()` continuation is also fragile, because any other `Dir` call in between resets it. So I'll give the routine its own enumeration with `Directory.GetFiles` on the working folder for its pattern, and call it once per pattern. For each file it reads the matching `.prev` copy and the current file. Any current row not in the previous set is written to `OutputCameraFile` and counted in `NewCamera`.

Reading a camera file is done in a small helper that mirrors how `CreateGPX` reads one. It skips the header line with `LineInput`, then reads longitude, latitude and name until the row whose name contains `POCKET`. It returns the rows as "longitude,latitude,name" strings, so comparing against the previous file is a plain `Contains`. When a file doesn't exist, the helper returns an empty list. That gives the intended edge case for free: with no `.prev`, every row counts as new. The helper opens and closes its file number on each call that finds the file. The caller's closing `FileClose` on all three numbers then stays harmless. The output file still needs to be opened before the passes run; that setup code needs a look.

Tests should pin down four things. First, two rows a few ten-thousandths of a degree apart at a negative longitude collapse to one. Second, the missing-picture message names the camera file in its original case. Third, New Cameras over two gatso files, one with a `.prev`, reports only the rows absent from it, and reports every row of the other. Fourth, red-light files are handled the same way even when no gatso file exists.